Toggling the "Study" items under the initial left-drag W/L-W/W settings does the wrong thing. The Study designation and Study mode handlers read the Kernel menu items' checked state, and the Study mode handler also changes the live Kernel option. The Study settings therefore never record what the user picked, and clicking them changes Kernel behaviour. Each Study item should save its own state and update only the Study option.

Right now menuIniLDragWlwwStudyDesig_Click saves menuIniLDragWlwwKernelDesig.Checked into appSetting.isIniWlwwStudy. menuIniLDragWlwwStudyMode_Click saves menuIniLDragWlwwKernelMode.Checked into isIniWlwwStudyMode. When apply-at-once is not in effect, it then copies that Kernel state onto menuLDragImgWlwwOptKernel. The Study handlers look like a copy of the Kernel handlers where only the setting name was changed. The doc comments describe the wrong behaviour instead of fixing it, so I'll drop them. The fix is to read menuIniLDragWlwwStudyDesig and menuIniLDragWlwwStudyMode and mirror the result to menuLDragImgWlwwOptStudy. The try/catch with errMsgBox, the Save call, and the early return on checkApplyAtOnce stay as they are.

These handlers depend on CheckOnClick having already flipped the item's state before Click fires. So the menu setup has to register the Desig/Mode children under menuIniLDragWlwwStudy, and those names end in Desig or Mode, so the existing suffix rule probably covers them. I'll also narrow the old EndsWith("Kernel") and EndsWith("Study") rules so the parent submenu items no longer become checkable. A test should toggle each Study item and confirm that the Study settings and menuLDragImgWlwwOptStudy follow it, while the Kernel settings and menuLDragImgWlwwOptKernel stay untouched.